During a slide-show cross-fade, every timer tick puts a newly blended bitmap into the picture box, and the frame it replaces is never released. A long show with several transitions leaks GDI bitmaps until memory runs short. Each replaced intermediate frame should be freed at once. A frame that is still needed must stay valid, and the existing slide-show test should check this.

In the blend timer handler, each tick works out the opacity from elapsed time over blendTimeMs. It then assigns Blend(blendFrom, blendTo, opacity, pictureBox.Size) to pictureBox.Image. The old image is simply dropped, so each intermediate bitmap waits for the finalizer. The fix is to take the current image before the assignment and dispose it afterwards. The catch is that the picture box may still hold blendFrom itself, probably when a file fails to load. Disposing it would break the next Blend call. So I skip disposal when previous equals blendFrom and use a null-conditional for the first tick. Disposing only at the end of the blend would leave every tick's frame alive for the whole blend, so doing it per tick is better.

In the test, I make Centre() record every image it reads from the box. After the fade settles on blue, every recorded image other than the current one should be disposed. Reading Width on a disposed Image throws ArgumentException, so I assert that for each one.